Looking up a stream's tree item under the "All Streams" node uses its own hand-written matching loop instead of the matching that the general stream lookup already does over the whole tree. The two can disagree about what counts as a match, so both lookups should find a stream in the same way, one scoped to the "All Streams" node.

Today FindStreamTreeItem walks the enumerator of rootItem to find the item for a given itemId. The second lookup, further down, scans rootItem.SubItems for the node whose Handle is ScmTreeItem.AllStreamsDummyHandle. It then checks only that node's direct children, casting each to ScmTreeItem and comparing the StreamWorkingCopy's DTO.ItemId. That copies the matching idea with its own casts and comparisons, so any fix to one lookup can miss the other. The enumerator walk may also reach further than the direct children, though I still need to confirm what GetEnumerator covers.

I'll move the enumerator walk into a private static overload that takes the parent TreeItem. The public FindStreamTreeItem will call it with rootItem, and the scoped lookup will call it with the "All Streams" node. This keeps one matching routine, which beats adding a parent check inside the existing loop. One small change: the scoped method now returns from the first "All Streams" node it finds rather than moving on to later ones, which is fine if that node is unique. Tests should check that a stream under "All Streams" is found, that a stream outside it is not found by the scoped lookup, and that the result is null when there is no "All Streams" node.